The Link window's visitor features have no test coverage. These are the New Visitor buttons on the student and pickup tabs, opening and deleting a visiting student or pickup person, and the properties buttons of the other lists: All Families pickups, students, family pickups, Classes and Class List. Any of them could break without anyone noticing, and Issue 52 calls for this part to be exercised. The goal is an end-to-end test that creates, opens and deletes one visitor of each kind, opens every other properties window, and leaves no offline student or parent rows behind.

The classroom tests already drive the Link window through the "link" job, which covers the linking step. The visitor buttons on the same window are handled by `btn_Student_Add_Click`, `btn_Student_Visitor_Properties_Click`, `btn_Student_Properties_Click` and the pickup and class equivalents, and nothing exercises them. A new "class visitors" job opens the Link window from the same menu item and sets `Class_Steps.Visits`, so the step code runs the visitors walk instead of the link step. The `Visitor` helper fills in surname and given name when `btn_Create` is enabled, which marks a new visitor, and prints the heading of the window.

The test starts from `Made_By_Hand` so that John, Mary and the classes exist. It passes "Green|Lucy" for the student and "White|Bob" for the pickup. Opening the student visitor depends on a double-click, and I raise it by calling `OnDoubleClick` through reflection. The pickup visitor is opened with its Properties button instead, so both paths get covered. I assert the printed outputs. Lucy's creation message appears. The list reads "VISITING Green Lucy" before the delete and is empty afterwards. Bob is both listed and ticked after creation, which confirms the new pickup is checked. Each visitor window heading appears, and each "has been removed" message appears.

The properties buttons are counted by dialog name. Property_Pickup_Online is expected twice, once from All Families and once from the family pickup. Property_Student_OnLine is expected once. Manage_Teacher is expected twice, once from Classes and once from Class List. Finally, `tbl_sign_student_offline` and `tbl_sign_parent_offline` must both be empty, which shows the deletes really removed the rows. There is also a wrinkle with Mono: its modal loop keeps running after Close, so the step sets the DialogResult itself.